Terminal kinds are compared against bare numbers throughout the IXG support tool: 19 for the IxgAsp terminals that feed ClientAppInfo and the address book, 6 for the mobile-linked IxwMa devices in MpList, 15 for IxgDm7 stations, and so on. Nobody reading the code can tell which device a number means, and a wrong or changed value would not stand out. The TERM_KBN checks should name the device kind they mean, consistently across the dialogs, displays and models. The selection and upload results must stay exactly the same as today.

In this dialog the terminal list from M_TERM is filtered with TERM_KBN == 19 into term_19_list. That list drives both the ClientAppInfo dictionary and the distinct terminal IDs for the address book and room call info. Further down, the property data's MpList is built from terms where TERM_KBN == 6. The magic numbers carry no meaning, and the variable name term_19_list repeats the number. The same pattern turns up elsewhere: listHaveNewFormat, the room save logic that checks kind 15 and kind 19, the call-room lists and the Newix converter.

I'll compare against the existing EDeviceKbn enum members instead, IxgAsp and IxwMa here, cast to int because TERM_KBN is an integer column. I'll also rename term_19_list to aspTermList. Some files reach the enum through IxgConsts.EDeviceKbn and others use it unqualified. I'll follow whatever each file's usings already allow rather than add new imports. I'm keeping the enum rather than adding helper predicates such as IsAsp, since Device.IsHaveNewixFormatData already covers the broader grouping and a one-off wrapper adds little. The comments that mention "kind 19" or "TERM_KBN 19" should use the enum name too.

The one real risk is a wrong mapping. If IxgAsp isn't 19 or IxwMa isn't 6, behaviour changes silently, so I need to check the enum values before swapping anything. Because this is a refactor, the outputs should be identical. A test should build a terminal list with mixed kinds and confirm that ClientAppInfo, the address-book keys and MpList contain the same terminals as before. It's also worth a test asserting (int)EDeviceKbn.IxgAsp == 19, (int)EDeviceKbn.IxwMa == 6 and (int)EDeviceKbn.IxgDm7 == 15, so a later renumbering gets caught. Any remaining literal comparisons in the files not covered here probably still need a look.